The declinaison view builds its rows by forcing the available and in-stock quantities to decimal. The stock quantity and the row's quantity fields no longer agree on that type, so the conversion is wrong and may not even build. Both quantities should carry the stock record's value unchanged, and a missing stock record should still show zero.

Both queries that fill Mydata join each declinaison to two stock lookups, stk2 and stk3, and give qtedispo and qtestock either 0 or the stock's qtestock cast to decimal. One query also reads qtetrans from a transfer detail; the other sets it to 0. The type of qtestock is probably being changed elsewhere, together with the matching fields on declinaisondata. That makes the explicit decimal cast either a mismatch or a lossy conversion. The cleanest fix is to drop the cast and assign stk2.qtestock and stk3.qtestock directly. I don't want to cast to some other type, because that would tie this view to a type it doesn't own.

With the cast gone, the conditional's type comes from qtestock. The literal 0 converts to it implicitly if it is numeric, or to a nullable form if the property is nullable. I still need to check that declinaisondata's fields accept that type. Both query branches need the same change. A test should check that a declinaison with no stock row gets zero for both quantities, and that a fractional stock value comes through unchanged.